Nothing pins down how a foreign-currency income on an investment account is exported. When such an income (code 1544, in dollars, with a rouble equivalent and a deduction) goes into the declaration, the securities-operations element must carry the rouble amounts, not the currency amounts. A regression here would misstate taxable income.

The calculation tests already build declarations with Decl(), export them with Export() and read attributes with Attr(). They do not yet cover a currency income that belongs in the securities section. Only this test file changes, so I am not changing the export. I want a test that records what the export should produce, and if it fails, the export code needs a look. The case worth locking is the mix-up between IncomeSum, which is in currency, and IncomeRoubleSum. I pick distinct values, 1000 against 90000, so that picking the wrong field shows up at once.

The test adds one currency income through AddCurrency. It sets income code 1544, currency 840, deduction code 225 and a deduction of 60000. Assert.Single checks that the НДФЛ3 element has exactly one ДохОперЦБ. It then checks three attributes as one tuple: ВидОпер is "07", ДохСовОпер is "90000.00" and РасхРеалЦБ is "60000.00". That fixes the operation type, the rouble income and the two-decimal format together.